Several helpers in this module carry needless temporaries that make them harder to read than they should be. The construct-with-cleanup routines for narrow and wide strings copy the pointer argument into a local only to pass that copy back to the cleanup call. SetDataFormatCode writes a bytes-per-sample value, reads it back and writes it again. The GCHandle accessors take three statements to do one thing. I want these simplified so each one's intent is obvious at a glance, with behaviour left exactly as it is today. Reviewing this code is slow when every routine hides a one-line idea behind scaffolding.

Across the file I keep running into the same pattern. ConstructCharPointer, ConstructWithAllocator, ConstructAllocated, their wide-char counterparts, and the else-branch that copies into self all declare a local named ptr, set it to the incoming pointer (_Ptr, or self cast to sbyte**), and then in the finally block call delete(ptr, _Ptr), or delete(ptr, self), when constructed is still false. The local is never reassigned anywhere. It is only an alias for the parameter it was copied from, so the call is really delete(_Ptr, _Ptr). The same holds in the self case, where the call is delete(self, self). Dropping the local and passing the parameter twice says plainly what happens: both arguments name the same pointer.

One thing I have to confirm is that nothing between the copy and the finally block changes _Ptr or self. The parameters are passed by value, and the alias pattern only makes sense if they stay fixed. If they were reassigned inside the try, the copy would be keeping the original value and inlining it would change which pointer reaches delete. I'll look at each try body before I remove the local. I'll also check that the self-branch's delete overload accepts the parameter's own type, now that the sbyte** cast goes away.

SetDataFormatCode currently stores the code at offset 456 and then writes 4 to offset 216. It takes a pointer to offset 216, computes 2 when value equals 3 and otherwise reads back the 4 it just wrote, then stores that result. With no intervening writers in a single-threaded path, the net effect is that offset 216 becomes 4 unless value is 3, in which case it becomes 2. A single conditional assignment expresses that. I'm keeping the 456 write first so the order of stores to distinct fields stays as it is. The only thing lost is a transient 4 that another thread could briefly observe when value is 3. The field isn't guarded by anything in these lines, so I don't expect any code to rely on that intermediate value, but it's worth a glance at concurrent readers of the bytes-per-sample field.

The GCHandle helpers FreeGcHandle, SetGcHandleTarget and GetGcHandleTarget each build an IntPtr from the int stored at self, cast it to GCHandle into a variable named gCHandle, and then act on that variable. I'll fold the IntPtr construction into the cast and name the result handle. Behaviour is the same: the explicit IntPtr-to-GCHandle conversion is unchanged, and Free still runs before the field is zeroed. In the later accessor that checks ManagedValueHandle against null, I'll pass the new IntPtr straight to GCHandle.FromIntPtr. The int-width read of the handle stays as it is. Whether that is right on 64-bit is a separate question, and this cleanup shouldn't touch it.

I considered bigger consolidations, such as merging the six nearly identical construct routines into one generic helper. I decided against it for now. They differ in receiver type and element type, and a shared helper would change signatures that callers elsewhere depend on. Local simplification keeps the blast radius to these method bodies.

For tests, the valuable one pins SetDataFormatCode: after setting code 3 the field at 216 reads 2, and after 1, 5 or any other value it reads 4, with 456 holding the code in each case. For the GCHandle helpers, a round trip should work: allocate a handle, set a string target, read it back, then free it and observe the slot zeroed. For the construct routines, a case where construction throws should still release the pointer exactly once.